The code that writes the Comet client script block has redundant noise: the configured hostname is converted to a string before JSON serialization, and the port is wrapped in needless parentheses. The emitted script should read cleanly and produce the same host and port values.

When rendering, the control writes an inline script that builds a new Comet object. The host comes from ClientConfiguration.Instance.CometHostname, which gets a ToString() call before going to Utility.SerializeJSON. CometHostname is probably already a string, so that call adds nothing, except that a null hostname would throw a NullReferenceException instead of reaching the serializer. The port expression has an extra pair of parentheses around CometPort before ToString(). Neither affects output for a normal configured value. I will pass CometHostname straight to SerializeJSON and drop the parentheses. This also matches how CometAuthenticationString and Channel are already passed directly.

I still need to confirm that CometHostname really is a string, so the same SerializeJSON overload is chosen. I also need to check how SerializeJSON handles null, since a missing hostname will now go to it rather than fail early. A test should render the control with a known hostname and port and check that the host and port lines in the script come out exactly as before.